A club member who is banned (has an active competition card ban) or injured badly enough to be kept out of lineups still appears in the club's probable lineup after the club data is cleaned. Such members should drop out, leaving their lineup slots empty, so the lineup never lists someone who cannot play.

The probable lineup (BaseFormationProbable) is refreshed through cleanData, which receives the club data, including each member's memberData. A member whose compCards.ban is set, or whose injury.state equals the configured confInjury.banStateLineup, should not stay in lineup. Today such a member probably survives cleanData, so the fix belongs in that method: check each listed member's ban and injury state against club data and clear the slot to an empty string. Leaving the slot empty keeps positions stable and lets the existing empty-slot handling apply, rather than shifting the remaining players into different positions.

Whether a ban above 1 or other injury states should also count still needs a look. The test should sync club data through ClubHubGetter.updateClubData and take the probable lineup. It then marks the first member banned and the second injured at the lineup-ban state, calls cleanData, and asserts that the first two slots are both "".